The game tests can only play the levels shipped with a location. That makes it hard to set up a board that shows one rule: a refused swap, gems falling in, a match-of-four bomb, or a growing multiplier. The tests also drive the game through their own calls instead of the text lines a person types into the host. And when errors are logged, the failure message does not clearly say what they were. I want tests that can play a small hand-written level and enter host command lines. They should check that the drawn board matches the game's board, and an error failure should name the distinct logged errors.

Today the test base opens a level only through Scenes.PlayLevel with a location and number. It then waits until MainGameScreen.gameState is Playing, with a limit of 300, and runs three more seconds. The result of that wait is never checked. AssertNoErrors uses Assert.Empty on the filtered log lines, which does not make a readable list of what went wrong. Tests call Commands.Swipe directly, so the host's line parsing is never tested.

I will add a second way to play. It sets up the prefabs and the GamePlayProperties settings and calls LevelManager.load. Then it parses a level built from gem rows, tile rows and a properties object, and places it at a location and number. The number is stored one lower, since the level number counts from 0 and the host prints it plus one. That level goes into MainGameScreen.currentLevel and the "MainGame" scene is loaded directly. Both ways of playing then wait the same fixed five seconds the host waits after a scene load, so the tests see the game as a player would. This drops the state poll, whose limit was never enforced anyway. A helper splits a typed line and asserts that Commands.Run accepted it, with the line itself as the failure message. Another helper compares the board's text with UIBoard.instance's text. AssertNoErrors will assert that there are no errors and pass the distinct errors, joined one per line, as the message.

Once this is in, the tests should pin down a few things. A swap that makes no match leaves the move count and the board unchanged. After a cascade, no cells are left empty and every gem sits where the view places it. An unlocked match of four drops a bomb that later goes off. And the existing win test still unlocks the next level.